EncryptStringHMACRIPEMD160 in the Security module does not produce an HMAC-RIPEMD160 digest. For any input and salt it returns exactly what the HMAC-SHA1 function returns. Callers who pick this function by name expect the algorithm it names, and a digest computed with the wrong algorithm will not match values produced elsewhere.

The function reads the plain text and salt as ASCII bytes. It then builds a keyed hash from System.Security.Cryptography.HMACSHA1, even though the local variable is named HMACRIPEMD160, and returns the hash with BitConverter.ToString. The output is therefore an HMAC-SHA1 digest under a RIPEMD-160 name, probably a copy-paste slip from the SHA1 variant. The fix is to construct System.Security.Cryptography.HMACRIPEMD160 with the same key bytes and leave everything else as it is: ASCII encoding, the dash-separated hex output, and the signature.

Two things need checking. Some .NET runtimes do not provide HMACRIPEMD160, so I need to confirm the target framework supports it. Any stored values that were produced by the old behaviour will no longer match, and whatever compares against them still needs a look. A test should check that the HMAC-SHA1 and HMAC-RIPEMD160 results for the same input and salt differ. A comparison against a known RIPEMD-160 HMAC vector would pin the behaviour down more tightly.